The future VLP chart form no longer builds: its axis-label check refers to a gas flow setting on PipelineTable under a name the enum does not appear to have. The form should compile again and still label gas-based VLP tables in gas units.

When the chart is set up, the header is set to "BHP vs Flow Rate" and the bottom axis title is built from VLPTable.GetParamName(0). The gas-or-liquid choice compares VLPTable.FLO against PipelineTable.FLO_Setting.Gaz. That member name seems to be the cause of the break: the gas member of FLO_Setting is probably spelled GAS, so this reference no longer resolves. Other files need similar enum and type fixes in the same pass, so this form is likely one of several build errors.

I only need to point the comparison at the gas member. The branch shape stays as it is: gas tables get unitsGas in the "{0} [{1}/day]" format, and every other flow type falls to unitsLiquid. I should check in FLO_Setting that GAS really means gas rate. A quick check would be to open a gas-based VLP table and see the gas unit on the bottom axis, and to confirm that an oil or liquid table still shows the liquid unit.